The printer model holds only the printer's name, support flags and default/disabled state. It has no record of how many pages each paper type gets, or which paper is current. Without that, the system settings form cannot show or save per-paper page counts for the local printer. These counts should survive restarts.

Today PrinterColorModel carries SupportProduct, IsDefaultPrinter, IsDisable and similar fields, but nothing about paper. The new global info has to fill in the printer's paper types, each with a page count, plus the paper that is currently selected. The settings form has to edit those counts, and a JSON settings file has to store them per printer. So I need a serializable record holding printer name, paper kind and pages. PrinterColorModel gets a list of those and one for the current paper. I keep PrintPages as a string because the form edits it as text. I also name the list printerColorNums, matching how the rest of the code refers to it.

Both the list and the current entry start out non-null. That way callers such as GlobalInfo can dereference Statistical and assign the list straight away, with no null checks. The record stays a plain class marked [Serializable] like its neighbours, and its public get/set properties let JSON round-trip without extra attributes. Tests should check that saved paper settings reload under the same key and that the other form settings survive reopening.